In the account form's layout code, the flag that hides the Entidad label and text box is called esTarjOMetalico. The name suggests "card or cash", but it is true only for Efectivo and Cripto (tipo 5 and 6). Cards are a separate flag. Please rename it so it says what it tests. Anyone reading or changing the field-visibility rules should not be misled into thinking cards skip the Entidad field.

Right now the method computes esTarjOMetalico as tipo == 5 || tipo == 6, and the trailing comment says Efectivo and Cripto. The comment above the flags agrees: 5–6 are cash and crypto, and 3–4 are cards, handled by esTarjeta. The flag is used in three places. It drives the Visible property of lblEntidad and txtEntidad, and it gates the block that positions those two controls and advances y. "Tarj" in the name is simply wrong. Someone could reasonably assume débito and crédito accounts hide Entidad, when in fact they show it. The fix is a pure rename to esEfectivoOCripto, which matches the comment and the naming style of esBancaria and esTarjeta.

I'm not changing the condition, and I'm not folding the check into esTarjeta or rewriting it as a range. Behaviour must stay identical: tipo 1–4 and 7 show Entidad, and 5–6 hide it. The flag is a local inside this method, so the three uses here are the only references and nothing else in the file needs touching. No new test is needed. An existing layout check, if there is one, should still see Entidad hidden only for 5 and 6.